Tests that need a first-run player at the chapter list have no shared way to get there. Each would repeat the same path through the story-language panel, the name panel and the Play button. That duplication makes the main-menu and chapter tests noisy, and if the flow changes, every copy has to be fixed.

The Game test helper currently offers Start (which resets the data directory via Engine.Reset) and Restart on the same save folder, but nothing that walks a fresh player into the game. New test classes such as MainMenuTests start from the chapter list, so I want one helper that does what a first-time user does. It calls Start, then waits a frame at a time, at most 30, until Host.Scene reads "MainMenu". It picks the language button under Canvas/StartLanguage/Holder, types a name into the InsertName field, confirms with ButtonOK, and presses PlayBtn. Language and name become parameters, defaulting to "_usa" and "Ana", so a test can try another language without its own copy.

I drive everything through Host.Click and Host.Type rather than writing PlayerPrefs directly. That way the helper exercises the real first-run panels; returning-player tests can still seed prefs themselves. If the scene never reaches MainMenu within the 30 waits, the loop still ends, and the next click should make the failure show up. The chapter-list tests then pin down that the list appears after this route.